Opening a file that is not a valid model, or hitting any other failure inside a menu or button handler, currently brings the whole editor down or leaves the user with an unhandled-exception dialog. The user should instead see a plain error message and keep working in the open window, with no lost state.

Today the startup code in AppContext only catches OutOfMemoryException around building the default tool and the MainForm. An exception thrown later, inside an event handler on the UI thread, goes through Windows Forms' unhandled-exception path, which is not what a user who picked the wrong file wants. I hook Application.ThreadException before the form is created, so that handler failures show their message in a plain error box and the message loop keeps running. I also catch InvalidDataException during startup, since bad data read before the form exists probably surfaces there and should get the same kind of message rather than a crash.

Wrapping each handler in its own try/catch would scatter the same code across the menus. One subscription covers them all. The subscription has to come before the form is created. A test should open a non-model file from the menu and check that an error box appears and the window stays usable.